A command posted through the setters right after the previous one reaches the device can be lost. The worker clears the single command slot just after sending, so callers and tests have to pause between commands. Every posted command should reach the device with no pause. Closing should still work after a packet breaks off mid-way, and a negative sampling-rate index should be rejected.

Today each setter writes _bgwFetchData_Data and then _bgwFetchData_Command with no guard. The worker probably reads the slot, sends it, and then clears it. If a caller posts between the send and the clear, the clear wipes out the new command. The worker could also read a command together with data from a different post. The test helper Post hides this with a 20 ms sleep after each frame. I want the slot's command and data posted and taken together under one lock, _bgwFetchData_Lock. The worker's take-and-clear probably needs the same lock, and that part still needs a look. A lock is simpler than adding a queue and keeps the single-slot design.

SetSamplingRate checks only the upper bound, so a negative index would throw on sampling_rate_combo; it needs a lower bound too. The OpenConnection docs should point callers to SerialError as well. In the tests, I drop the sleep from Post and post 100 SetGainSi calls back to back, each waiting only for the device to apply it. The reconnection test should break off a packet and then check that CloseConnection still brings IsActive to false.